The test suite asserts on a set of wrapper members that we no longer want to support: the indexed and static component and package getters on the BOM and package list, layer Locked and PadAperNum, the job units and edit-mode globals, net name and number lookups, the pad IsText flag, a part's package and component links, and the GCErr/GCErrorMessage pair. These assertions tie the suite to accessors we intend to drop. The suite should cover only the surface we keep, and each test should still check what its name says.

Right now several tests assert on these members alongside their real checks. The package-list test checks that bom[2] and EBOM.get_Component(1) give an EComponent, and that pl[1] and EPackageList.get_Package(1) give an EPackage. The layer test sets Locked and PadAperNum on dl and reads PadAperNum back through h. A14_JobUnitsAndEditMode exists only to round-trip Globals.GCBUNITS and Globals.GCBEDITMODE. The net-list test reads GetNetName and GetNetNum. Across the other test files, a pad test checks p.IsText, a part test checks GetPackage and GetComponent, and B32 round-trips GCExtensions.GCErr through GCErrorMessage. If these members go, these assertions go with them.

I will delete only the assertions on these members and keep each test's core. The BOM and package test still checks NComponents and NPackages. The layer test keeps the EditStatus round-trip and the empty HostJob.Messages check. The net test keeps the three counts and still checks that NNets stays 3 after ClearNames. It no longer checks that a fresh ENetListResults returns an empty name, so that behaviour goes untested. B32 keeps its GetExceptionDetails checks, and the pad test still checks Text and GetTextProperties. A14_JobUnitsAndEditMode has nothing left once the globals round-trip goes, so I will delete the whole test. A14_UnitsOutsideMilsToMicrometersAreRefused stays, but I need to check whether it sets or reads GCBUNITS itself.

Before I finish, I should search the rest of the project for any other callers of these accessors, such as helpers, fixtures or other tests, so nothing stops compiling. The suite should then pass unchanged for everything it still covers, and no test should be left empty or asserting nothing.